When an existing product is opened for update, its department, category and vendor pickers should show the product's current choices by name: for example "Apparel", "Tops", "Prairie Apparel Co". Today they do not reliably do so. The category picker in particular must list only the selected department's categories and display the chosen one.

The form sets bsCategories.DataSource to a bare LINQ Where over Categories, filtered by DepartmentCode. This happens both when a category is added through "+" and when the department changes. A deferred IEnumerable is a poor binding source. Probably the binding source does not treat it as a list, and it is re-evaluated against a Categories collection that keeps changing. So lookupCategory cannot reliably resolve its EditValue to a row and show its Description. Materializing with ToList() gives the binding a fixed, indexable list at the moment of filtering. The same applies right after Categories.Add, which is why I also materialize there before setting lookupCategory.EditValue.

This alone is not enough. The lookup view models and procGetGeneralLookup rows also need Description, CategoryCode, DepartmentCode and VendorName members to bind to. The category dialog should store the department's Id, not its code, in DepartmentId. A test should open a product for update, wait for bgwLoadData to finish, and assert on the three lookup texts.